The host harness boots the game's scenes with stub objects, but what it builds does not look like what the real scenes provide. Placeholders are bare GameObjects with plain transforms. An EventSystem exists only in the boot scene and not in each scene the game loads. Assets such as ScriptableObjects are created without their own object references filled in. UI code that expects rects, canvas groups, images or scroll rects, or that walks into an asset's references, hits nulls. I want every built object to look like a UI scene object, each loaded scene to carry its own EventSystem, and scene loads to be logged, so longer runs get further.

Right now `Build` creates a plain `GameObject` named after its first component. `Placeholder` also creates a bare `GameObject` for any field typed as a GameObject or Component and adds only the requested component. For ScriptableObjects and other `UnityEngine.Object` or `[Serializable]` classes it returns a fresh instance and does nothing more with it. Only the game's own types get their fields walked by `Fill`, so an engine asset like a mixer group comes back with null object-valued properties. `UnityEngine.EventSystems.EventSystem` is one entry in the `BootScene` list, which means it exists once from boot. Scenes registered through `Engine.RegisterScene` build only their listed manager.

Most of what the game wires up in the editor is UI. A serialized reference to a Transform or a button's GameObject would really sit on a RectTransform, usually with a CanvasGroup and some Graphic on it. When game code reaches for `GetComponent<Image>()` or casts `transform` to RectTransform, the stubs fail. So in `Placeholder` I plan to create each object with `typeof(RectTransform)` and `typeof(CanvasGroup)` up front. I'll add an `Image` unless the requested type is already a `UnityEngine.UI.Graphic`, since two graphics on one object would collide. I'll add a `ScrollRect` when the field name or type name contains "scroll", compared case-insensitively. That heuristic is crude. Still, it is cheap and it matches how scroll views are usually named, so I prefer it to guessing from how the code uses the field. `Build` gets a RectTransform too, so managers themselves live in rect space.

For the EventSystem, I'll drop it from `BootScene` and build one inside each registered scene's factory lambda, right after the scene's own objects. A single-mode scene load probably tears down whatever the previous scene built. A per-scene EventSystem mirrors how Unity scenes normally ship with one. Whether additive loads end up with duplicates that the stub engine warns about is still worth a look. I'll also hook `SceneManager.sceneLoaded` to log the scene name and mode, so a run's log shows how far it got.

For assets, I'll fold the ScriptableObject and Activator branches into one path. The path returns null unless the type qualifies and has a parameterless constructor. Otherwise it instantiates and then calls `Fill(asset, depth)`. Inside `Fill`, a target from the `Stubs` assembly that is not a Component gets its readable, writable public properties typed as `UnityEngine.Object` filled through `Placeholder` whenever they are currently null. Properties are used here because engine stubs expose references that way, not as fields. Components are excluded because their properties (transform, gameObject and the like) must not be overwritten. After that, the existing walk over game-assembly fields runs as before.

Recursion is bounded by depth. `Placeholder` returns null once `depth > 1`, and the property path passes `depth + 1`, so an asset's references can't expand forever. Calling `Fill` on the asset at the same depth it was created at is intentional, so its children count as one level deeper. One edge case: `p.GetValue` on a stub property could throw. That is probably fine for simple stubs, but a thrown getter would abort the whole fill.

A test should run the host for a few frames and check several things. A loaded scene should contain exactly one EventSystem. Placeholder objects should have a RectTransform and a CanvasGroup, and an Image only when the requested type is not a Graphic. A field with "scroll" in its name should get a ScrollRect. A stub asset's null object-typed properties should be non-null after creation, and a game ScriptableObject's fields should now be filled as well.